The Psy boss in stage 4 just stands still while it is alive. Unlike the other story enemies, it never walks between its two way points, never goes after the player and never deals damage, so the fight is only a matter of shooting a target that does not move. It should patrol its way points, close in once the player comes within 10 units, and strike within 1.2 units at a steady rate. Its death by bullets, boss-kill count, sphere and boss-mob shutdown and item drop must keep working.

Right now `PsyEnemy.Update` only handles death: while `isLive` is true it does nothing. The existing test, `PsyEnemyDancesInPlaceAndItsDeathTurnsTheSphereAndBossMobsOff`, locks that idle state in place. It runs the engine for a second and asserts the enemy is still exactly at (0,0,3). I'm giving the live branch the same shape as the other patrolling enemies. While `isSearch` is set it calls `WayPointMove` and `Search`, otherwise it calls `Attack`. All of this is gated on `Time.timeScale == 1f`, so a pause freezes the boss. The dead branch becomes an `else if`. I'd rather reuse the existing helpers than write a new chase routine, so its speed, range and delay behave like the rest of the roster.

Once the boss moves, the old position assertion no longer holds. I'm renaming that test to cover only the death path and replacing `Engine.Run(1f)` plus the position check with a single `Tick()` before shooting. The rest of that test (bullet hit, boss mobs turned on, the seeded roll) stays as it is.

The new test spawns the boss at z=20 with way points at 22 and 18 and `enemyDamage` set to 9. Over 600 frames it should reach near both ends, within 21.5–22 and 18–18.5, and the player's HP should stay at 100 because the player is out of range. I also create "psy3" with an `Animation` and a "PsySphere" object, since the boss probably looks these up on start. Then I put the player 8 units away, inside the 10-unit range, and tick until the first hit. That should leave 91 HP with the player 1.1–1.2 units away. Another 69 frames must cause no damage, and one more tick must bring HP to 82, which pins the exact strike period.